In the calibration code, the method that builds a wall calibration pattern and the PnP solving loop use cryptic local names. One is `path`, which reads like a file path but actually holds a pattern height. Another is `patw`. A third is `foo`, which is the number of rings iterated over the detected calibration points. Anyone maintaining the code misreads these values and has to trace back where each one comes from. I want these locals named for what they mean, with no change to behaviour.

Right now the pattern factory reads an `intvalues` array. It takes index 0 as the image size, 1 as point spacing, 2 as laser spacing, and 3 and 4 as pattern width and height, which it stores in `patw` and `path`. When the array is shorter than six entries it computes the default laser centre as `(patw - 1) / 2` and `(path - 1) / 2`. It then passes those values to either the `ScannedSingleLaser` or the `DOELaserPattern` constructor, depending on `type`. Further down, `foo` is half the smaller dimension of `detectedcalibrationpoints`, and it bounds the loop that runs solvePnP per ring. None of these names says what the value is. `path` is actively misleading, because in C# code it suggests a filesystem path.

I'll rename them to `patternwidth`, `patternheight` and `ringcount` and update every use within each method. That includes the default centre arithmetic, both constructor calls and the loop bound. I considered also renaming `pspac`, `lspac` and `isize`. Those abbreviations are at least guessable, so I'm keeping this change narrow to the names that actively confuse. I'm matching the existing all-lowercase local style, as in `lasercenterw`.

These are method-local variables, so nothing outside the two methods is affected, and integer division and argument order stay identical. A test should confirm that parsing a value set with five entries and one with seven entries yields the same pattern dimensions and laser centres as before. It should also confirm that the pose loop still iterates the same number of rings.